Dissolving polygons by a chosen list of attribute names does not work. Polygons that agree on the named attributes but differ in some other attribute, such as FileNameLocal, should merge into one, and the merged polygon should carry the chosen attributes.

When AttNames is given, the dissolve builds tAtts from the first remaining polygon, tOriPolysRem(0). It reads each value with Attributes.Item(AttNames(x)) and stores it under the bare name. Attribute collections are keyed with the CKP prefix in front of the name, so the lookup by bare name does not find the entry. Even where a value comes back, tAtts is keyed differently from every other attribute collection. Later code that reads tAtts by prefixed key probably misses as well, though that still needs a look. So I prefix CKP both on the lookup and on the key I store, which makes tAtts match the collections built elsewhere. Renaming the keys across the project would touch far more code.

A name repeated in AttNames still raises on the duplicate key, as before, and the comment should say the keys follow attribute-collection keying. A test should dissolve a theme where two polygons differ only in FileNameLocal, using {"Widmung", "OOCObjectID"}. It should check the resulting areas, so it proves the merge actually happened.